Every module test has to register a logger factory itself, and many also register a date/time provider, before its services resolve. The composition root and the ASP.NET Core host supply these anyway. The test host should provide the same defaults, so tests stop repeating this boilerplate and don't fail when someone leaves it out.

Right now each test that builds a ModuleTestHost registers ILoggerFactory as NullLoggerFactory.Instance on host.Container. Many of them, mostly the job and time-entry ones, also register IDateTimeProvider as a new DateTimeProvider. In this file, both CreditorInvoiceImportRoutines tests do the logger registration before sending their request. The services' constructors resolve these, so a test that forgets them fails at resolution rather than on the behaviour it is checking. The cause is that the test host leaves out defaults the real host always gives. I would give ModuleTestHost those defaults itself instead of adding another shared helper in each test class, because InvoiceServiceTests already has a Register helper for exactly this.

Once the host supplies both, I can delete the per-test registrations across the test project. That makes InvoiceServiceTests.Register an empty method. This file's unused logging usings probably need a look too. The defaults must still let a test override them, since registrations like INotificationSinkFactory and IMailer stay per test. These tests should keep passing unchanged: the procedure listing with the "CreditorInvoiceImport" prefix cut, and the refusal of Type 3 before any query.